The binding method that resolves a data source descriptor looks up two providers through `Locator.AdjustContext` and keeps each result in a variable named `temp`. The name says nothing about what the value is, which makes the provider lookup harder to follow. Rename it to say it is the adjusted context, with no change in behavior.

The method takes the `DataSourceDescriptorId` from the `DataSourceDescriptorLocator`. It then calls `Locator.AdjustContext` twice, first for `IDataSourcesAndParametersRuntimeProvider` and then for `IDataSourcesAndParametersDescriptorsProvider`. Both results go into one local `Object temp`, which is then cast with `as` to each provider type. Nothing is wrong with the logic. The problem is that `temp` hides what the value is: the context after the locator has adjusted it for the requested provider type. I am naming it `adjustedContext` to match the call that produces it.

I am keeping a single variable that is reassigned, rather than splitting it into two separate locals. That keeps the change a pure rename and leaves the order of the calls and the `as` casts as they are. The comment saying the runtime provider takes precedence, with the descriptor provider used at design time otherwise, stays accurate. Every use of `temp` in the method has to change together so the code still compiles. No test change is needed, because the lookup and its fallback should behave exactly as before.